The gameplay scene builder produces missions that feel too flat. Rescue missions barely get harder from one level to the next: groups grow only with every second mission and damage with every third. Zombies in every mission move at the same speed, and none of them ever run. The agent's firing animation also seems too quick. Obstacles built by the scene carry no link to the agent's movement or sensing. I want difficulty to climb steadily across the rescue missions, with the last ones using running zombies. The tutorial should stay slow and in single file so eight kills can still be counted. Obstacles should reach the agent they need.

Right now mission group size is `type == 0 ? 10 : 2 + id / 2`. Damage is `2 + id / 3` for the rescue missions, and the tutorial gets damage 1 in a single column. `Zombie` hardcodes `enemySpeedMin = 2.5f` and `enemySpeedMax = 3.5f`. It never sets an `enemyBehaviour`, and it leaves the `NavMeshAgent` speed at its default. Rows in a group are always 5 units apart. Because of the integer division, neighbouring missions often end up identical, and every zombie in the game walks at roughly 3. The agent's "firing" state lasts 0.25 with `EmitBullet` at 0.1. I want it slower: 0.5 long, with the event at 0.2.

To make scaling linear, I'll set size to `2 + id` and damage to `2 + id` for rescue missions. `Group` and `Zombie` will take `rowGap`, `speed` and `run` as parameters instead of hardcoding them. Enemy speed min and max become `speed ± 0.5`, so the default speed of 3 keeps today's 2.5–3.5 range. Behaviour is `EnemyBehaviour.Run` when `run` is set and `Walk` otherwise. I'll define "last missions" as `type != 0 && id >= 6`. The tutorial gets its own explicit call: damage 1, one column, an 8-unit row gap and speed 1.5, so its zombies come slowly in single file. Its second "MoreZombies" group shares the non-tutorial arguments, as it did before when it used `2 + id / 3` and 4 columns. I'll keep it that way rather than change the ambush too.

I'll set the `NavMeshAgent` speed to 7. I think that value works as a ceiling, with `EnemyMovement` probably choosing the actual speed from the enemy data. I still need to check that `EnemyMovement` really overrides the nav speed. If it doesn't, every zombie would move at 7 and the per-mission speeds would mean nothing. I also need to confirm that `EnemyBehaviour` has `Run` and `Walk` members, and that the `Enemy` class exposes `enemyBehaviour`. Those may be part of the accompanying changes in other files.

For obstacles, `ObstacleHealthController` needs `agentMovement` and `sense`. Obstacles are built inside the mission builders, and those run before `Agent(...)` creates the agent in `GameplayScene`. I could reorder construction, but the missions take things like `drone`, `pool` and `helicopter`, and the agent takes `hud` and `controls`. Moving the agent earlier risks breaking other dependencies. Threading the agent into every mission signature would be noisy. Instead, I'll collect each obstacle health controller in a static list while it is built. Once the agent exists, I'll fill in both fields on each one and clear the list. The field names on `ObstacleHealthController` still need checking.

One edge case: the list is static, so if `GameplayScene` runs more than once, stale entries could leak into the next run. Clearing the list after assignment handles that. A scene build that throws partway through would still leave entries behind, which is probably acceptable for an editor build script. `agent.GetComponent<Sense>()` also assumes `Agent` adds a `Sense` component. I need to verify that, or the field will be null.

To test, I'll build the scene and check that tutorial zombies sit 8 units apart in one column with speed range 1–2, damage 1 and the walk behaviour. For rescue mission `id`, there should be `2 + id` zombies with damage `2 + id`, and the range should be 2.5–3.5. Missions with id 6 and up should use the run behaviour. Every obstacle should end up with non-null `agentMovement` and `sense`, and the agent's firing state should have the new timing.